On startup this form never loads the saved parameter file, so settings chosen earlier are ignored until some other screen happens to reload them. The goods download also looks for GOODS.IDX and GOODS.LOT in the save folder rather than the send folder where GOODS.DLF is read. When those folders differ, the download fails before the device is contacted. Saved settings should apply from launch, and the download should work with separate folders.

The form's startup sets the default system number, customer and icon in ClsGlobal, then goes straight on to create pClsFormProcess. It never refreshes values from the parameter file, so ClsParameterControl and ClsGlobal probably keep their built-in defaults. I will call ClsParameterControl.Freshvalues and FreshGlobalValues right after the defaults are set, so that everything downstream, including the folder paths the download uses, sees the saved values. FrmCYParameter currently refreshes globals itself in its constructor, and its comment says this is because startup doesn't read the file. It is probably worth checking whether that call is still needed once startup loads the parameters, and whether the two readers could disagree.

In the goods download, GOODS.DLF is opened from ssFileSendDir, but the index and lot files are opened from ssFileSaveDir. The comment warns that FileInfo.Length throws when a file is missing, so any setup where the save folder differs from the send folder breaks there. All three files belong to the same outgoing set, so the index and lot files should be read from ssFileSendDir as well. A test should set the two folders apart, put all three files in the send folder, and check that the download reaches the device with the right lengths.